The incident tests stop at creating and describing a case. Nothing checks how an agent works an incident: assigning it, moving it to the next support level, escalation by deadline with its notification mail, closing, sending it back down a level, reopening, on-hold resume, or pushing cases back to the pool. The case records are not checked either: notes, attachments, solutions, invoices and quotations, who may see private ones, and the history left by deletions. I want tests for both, so regressions in these everyday paths are caught and do not first show up with users.

The shared incident setup builds a mandator, one role, and one team from `Users.NewTeam(Mandator)` that has no support level. It saves the category with `SaveCategoryAndUpateHierarchyLevel` and creates the `First` and `Second` levels only at the very end. That is enough for creating and describing cases. It is not enough for a workflow test: moving a case to the next level through `CheckAndAssignSupportTeam(LevelChangeMode.Next, …)` probably needs a team at the higher level that the category knows about, and there is none.

So I reorder the setup. The levels come first. I build two `SupportTeam`s directly, one at `First` and one at `Second`, and save them through the support team manager. I build them by hand rather than through `Users.NewTeam` because that helper gives me no way to set a level. The agent belongs to both teams so it can handle the case on either level. The category is saved with `SaveCategory(Category, new ArrayList { Team.Id, secondTeam.Id }, null)` so both teams are linked to it. `Team` stays the first-level team, so the existing tests that use `Team` and `Agent` should behave as before, though I still need to check them. For the escalation mail I add the `incident.escalate.tolevel.1` template to the loop that seeds templates, and I turn on `sendEmailNotification` on the category. Internal notifications probably depend on that flag, next to `sendCustomerEmailNotifications`.

Mails arrive with an encoded subject, so comparing against plain template text would never match. I add a `Subject` helper that builds the UTF-8 base64 encoded-word form of "template Token". `MailServer.Received` can then look for exactly the mail a step should produce.

The workflow test follows one case from start to end. Creating it sends the external create mail. Assigning it writes an Assigned history entry. Moving it to the second level writes a Level entry. Then I set `dateEscalationStart` 90 minutes back. By the comment, level 1 is due at 60 minutes and level 2 at 120, so the case must be in the level 1 set and not in the level 2 set. After the level 1 update its `escalationLevel` is 1 and the escalation mail goes out. The first `CloseCaseOrSendToLowerLevel` must bring it down to the first level and leave it unassigned. The second must close it, setting `dateClosed` and writing "3" as the status change text. Reopening must clear `dateClosed`, reset the escalation level to 0 and write "0".

Smaller workflow tests cover the remaining paths. A first response keeps an overdue case out of the list when answered cases are excluded. Resuming from OnHold moves the escalation start forward and assigns the acting agent. Pushing to the pool unassigns only open cases, never closed ones, and the open case should end up with two UnAssigned history entries. I want to confirm where the second entry comes from before I fix that count.

The records test adds a note, an attachment, a solution, an invoice and a quotation to one case. It checks each user list and the customer mails, and that the course of solution contains ProblemDescription, Comment, Attachment and Solution in that order. Other tests cover the rest. Private notes and attachments are listed only while the user holds the right and disappear under a plain `ActAs(Agent)`. Deleting a note or attachment leaves a Removed history entry. `SolveCase` called with `Closed` throws `ArgumentException` and leaves no solution behind, so the case stays open. Attachment filters use a fresh unique extension each time so earlier runs do not interfere.